The mobile user info view's account linking is out of step with the lobby protocol and the login manager. The Google and VK link buttons, the VK group buttons, and the "take mine" and "take theirs" buttons in the conflict dialog all ask for link kinds the protocol no longer has. The view also takes its league award state and launcher helpers from places that no longer provide them. The view should build again. The link buttons should start a normal link. Each conflict choice should keep the player's own profile or switch to the other one, as its label says.

Today the view calls LoginManager.instance.LinkGoogle and LinkVk with LinkType.PreferOriginal, and the conflict dialog calls Link with LinkType.Continue and LinkType.UseOld. LinkType resolves through the static import of C2L. The login manager's methods take C2L.LinkType and compare against Default and TakeTheirs. The view's names match none of these, so nothing here builds. The LeagueAwardState alias also points at UserInfoView.LeagueAwardState. That enum now lives at namespace level in GameClient.UI.MainMenu, next to the item types, so the alias has to follow it. Launcher is imported as a namespace, but it is probably the static class GameClient.Launcher, so it needs a static import. The Common.Tech, GameClient.Effects and GameClient.UI.Core imports look unused and can go.

I map each old name by what the button means, not by spelling. Every first attempt from a link button becomes Default, because Default is the only kind where the login manager offers the player a choice on a conflict. When the lobby reports a different profile, it fetches that profile's level and calls ShowAccountsToLink with both levels. Any other kind skips that step. "Take mine" becomes TakeMine, and "take theirs" becomes TakeTheirs. With TakeTheirs, the manager adopts newUserId before it refreshes the profile. With TakeMine, it simply refreshes.

Edge cases. LinkGoogle now only logs a warning, because this build has no Google sign-in. The Google button will do nothing visible, and that is fine for this build. When VK is not signed in, LinkVk calls VkApi.Login and returns without linking. The group buttons rely on this, so I should check whether a finished VK login starts the link again or the player must press the button a second time. Any other code that still names UserInfoView.LeagueAwardState, and other callers of the old link kinds, probably need the same update.

A test should pin down several things. A Default link that comes back with a different user id shows the choice dialog with both levels and does not refresh. A TakeTheirs link sets the profile's UserId to newUserId and then refreshes. A TakeMine link keeps the id and refreshes. A failed result logs a warning and changes nothing.